VideoControl does not clean up after itself when it is disposed. Its clock timers can still fire and invoke on a disposed control, and it stays subscribed to the static ResourcesManager.CultureChanged event. Because of this, the tests have to reach in with reflection to unhook it. The control should release these on disposal itself.

Today the test fixture's Dispose works around the control. It builds a delegate by reflection for ResourcesManager_CultureChanged on Video and unsubscribes it from the static CultureChanged event. Then, if the form is not disposed, it invokes CloseCamera and stops the clock. The fixture does this because VideoControl's Dispose only disposes components. The timers keep running and can invoke on a disposed handle, and the static event keeps the control reachable and lets it receive culture changes after it is gone.

I'm moving that cleanup into VideoControl.Dispose, inside the disposing branch. It will dispose timer and timer1 with null checks and unsubscribe from CultureChanged. With that in place, the reflective unsubscribe in the test is redundant, and it would break if the handler were renamed, so I'm dropping it. The fixture still calls CloseCamera so no camera thread outlives the test, and I'm updating its comment to match. A test should dispose the form and then raise CultureChanged, checking that nothing touches the disposed control.